The generated serializer code for the game-video message types (GameVideoFleeFailedAction, GameVideoGeneralAction, GameVideoRound and the others) is full of explicit casts that add nothing. Every NoteObject call casts the new instance to object, and every extension-data call casts the message to ProtoBuf.IExtensible. The casts make the code harder to read and review. They also hide whether a message type really implements IExtensible until a read or write runs. I want these serializers, and the matching ones for the other message types, free of the redundant casts. Encoding, decoding and unknown-field handling must behave exactly as they do now.

Each type-specific Read method follows one pattern. When `a` is null it creates a new instance and registers it with `ProtoBuf.ProtoReader.NoteObject((object)x, b)`, and it does this before any nested read so reference tracking can resolve back-references. It then fills the field. For unrecognised field numbers it calls `b.AppendExtensionData((ProtoBuf.IExtensible)a)`. Each Write method ends with `ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)a, b)`, so unknown fields are written after the known ones. The logic is fine. The casts are just noise repeated in every branch.

The `(object)` cast on the NoteObject argument does nothing for a reference type. The instance converts implicitly to object, so removing the cast still binds the same call. I still need to check that NoteObject has no other overload that would win once the argument is typed as the concrete message class. The IExtensible cast matters more. With an explicit cast, a message type that does not implement IExtensible would still compile and only fail at runtime, which is what the existing comment about the cast throwing describes. Without the cast, the call only compiles if the type implements the interface. The types probably all do. If any does not, the compiler will tell me, and I would rather find that out at build time than in a live read of an unknown field.

I considered keeping the IExtensible casts and removing only the object ones, since they at least document the interface requirement. But the method signature already states that requirement, and a cast that can only fail at runtime is worse than a compile error. So I am removing both kinds. Every instance-creation branch stays in place and keeps its order, including the NoteObject call placed ahead of the nested read and the final null check that makes an empty message still return a registered instance.

The same cleanup has to reach the other serializer files. They carry `(object)null` comparisons on string fields such as `name`, `desc` and `serverFlag`, `(object)obj == null` checks, and `(object)` casts around `GetType()` and `typeof(...)` in the exact-type guard. Each of these needs a second look. For strings, `== null` goes through string's equality operator instead of a reference compare, and the two agree when one side is null. For `Type`, `!=` uses Type's overloaded operator instead of reference inequality, which should give the same answer for runtime types. Neither changes behaviour, but I want to confirm both rather than assume. The `StartSubItem((object)x, ...)` casts can go for the same reason as NoteObject.

Edge cases stay as they are. A null or empty string still writes nothing. A null nested parent is still skipped. An unknown field read into a null `a` still creates and registers the instance before storing the extension data. Extension data still goes last in Write, so a round trip keeps unknown fields but may move their position in the byte stream, as the comments already say.

Tests should pin down behaviour, since nothing observable is meant to change. One test serializes a message carrying an unknown field, reads it back, writes it again, and checks that the unknown field survives. Another reads an empty payload and checks that Read returns a non-null instance. A third reads a message with a nested parent through reference tracking. A compile of the whole project is itself a check that every message type implements IExtensible. Byte-for-byte comparison of Write output before and after the cleanup, over a sample of game-video messages, would confirm that encoding is unchanged.